The effect renderers no longer compile against the current LAYERDATOS enumerations. This file still uses direction, form and shape member names that the shared Numerador enums no longer define. Each effect file has also grown its own spelling for the same direction, which makes the code hard to follow. Please bring this renderer in line with the current Numerador definitions so the project builds again. Every effect must keep its behaviour: the same travel direction per button, the same 180/90 colour sweep choice for the drop forms, and filled one-cell rectangles when drawing the drop buffer.

Today this renderer reads lyr.LayerEspacial.Direction and switches on Numerador.BotonDireccion.Right, Left, Down and Up. It uses the horizontal pair to scale Speed against GetMatrixWidth(lyr) and everything else against GetMatrixHeight(lyr), both divided by four. The drop effect compares lyr.LayerGotas.TypeForm against a range of Numerador.FiguraType values, Vertical_PWV down to Horizontal_PWH, to choose GRADOS of 180 or 90. It then paints each buffer cell, including the four border passes, through SelectObjetoGral with FiguraType.Rectangle. None of those member names exist in the current Numerador, so the file fails to build.

The sibling renderers are being moved to the same vocabulary. They already use BotonDireccion.Derecha, Izquierda, Abajo and Arriba for the spatial and fire layers. For the pulse forms they use TypeForm.MinMaxMinS, MaxMinMaxS, MaxMaxMinT and Fade, and for the flat background rectangle they use FiguraType.FillRectangulo. This file maps one-to-one onto those names: Right to Derecha, Left to Izquierda, Down to Abajo, Up to Arriba, and Rectangle to FillRectangulo. Because each case body stays untouched, the movement, wrap-around and colour indexing per direction stay exactly as they are.

The GRADOS test needs more care. The old check compared TypeForm against FiguraType members, which is the wrong enum for that field. The sibling file picks 180 through an explicit switch over the four pulse forms. I could copy that switch. Instead I keep this file's range form, with TypeForm <= Fade and TypeForm >= MinMaxMinS, to keep the edit small and the structure unchanged. That is only correct if those four members are declared contiguously in Numerador.TypeForm, with MinMaxMinS first and Fade last, and nothing else sits between them. I still need to confirm that order in the enum. If it does not hold, I should use the explicit cases instead, so both renderers agree on which forms get 180.

I also bring LAYERROBOTICA.Estaticos into scope under the short alias Estaticos, the same way the sibling file does. That way any unqualified Estaticos reference here resolves to that class. If some other namespace also exposes an Estaticos, the alias avoids the ambiguity. Whether this file actually references it in parts I am not editing still needs a look.

On edge cases: the Speed formula is still a percentage of a quarter of the travel axis. The choice of width versus height depends only on the horizontal pair, so Derecha and Izquierda must be the two names in that condition. The border loops exist because border cells are never written by the update or by drops. They still draw with the same 1.0 scale, 0 rotation and 0.5 anchor arguments, now through FillRectangulo. If FillRectangulo renders differently from the old Rectangle, for example as an outline rather than a fill, the drop background would change. So I should check how SelectObjetoGral handles it. Other files that still use old member names also need to move, or the build stays broken.

A test should pin down four things. Each direction button should move shapes the expected way, for example X increasing for Derecha and wrapping to the negative size. Speed should use the width for the horizontal directions and the height for the vertical ones. GRADOS should be 180 for exactly the four pulse forms and 90 for every other TypeForm. Every buffer cell, including the edges, should be painted as a filled one-pixel rectangle in the buffer's colour.